The section comments in the test class number each group of tests: "1. Mod load" through "7. Quit". Those numbers say nothing about the tests themselves. They read as if they point to some numbered spec or checklist, and they go stale as soon as a section is added, removed or reordered, because every later number then has to shift. The sections should keep their descriptive titles without the numbering, so the comments stay accurate as the test suite grows.

The test class in the QuareTro.Tests namespace is divided into sections by single-line comments: "// 1. Mod load", "// 2. Menu video background", "// 3. Playback continuity", "// 4. Menu windows", "// 5. Menu music", "// 6. World loading" and "// 7. Quit". Each sits above the first [Fact] or [Theory] of its group. The titles are useful. The leading ordinals are the problem. xUnit does not run tests in declaration order, so the numbers imply nothing about execution. They only encode the current position in the file, and that position changes whenever someone inserts a section. A stale number then misleads more than it helps.

I could renumber carefully or move to a different scheme, such as region blocks. But the titles are already self-explanatory, and region directives would add noise to a small file. Removing the "N. " prefix and keeping the rest of each comment word for word is the smallest fix. The comment above the ResumingSavedFile constant has no number, so it stays as it is.

Only comments change. Test names, attributes, InlineData values and assertions stay untouched, so behaviour cannot change. I still need to check whether any other file or document refers to these sections by number, such as "section 4". That is probably not the case, but a quick search will confirm it. No new test is needed. The existing tests should simply still compile and pass, since nothing executable changes.